The buff list UI piles up event subscriptions. Every time the player's buff list changes, each shown buff gets another duration handler, and stackable buffs another stacks handler. When the UI is torn down, those handlers stay attached. Handlers should be attached at most once per buff and detached on teardown, so that redraws aren't repeated and the UI isn't kept alive by buffs.

Right now, each time the buff list is rebuilt, every buff gets OnDurationChanged added again. A stackable buff gets OnStacksChanged added again too. The existing comment admits a buff can fire the duration handler more than once and shrugs it off because the handler only redraws. That still means repeated redraw work that grows with every list change. OnDeinit only unsubscribes OnBuffListChanged from myPlayer, so the buffs keep references back to this component after it is gone.

The cheapest fix is to remove each handler right before adding it. Removing a handler that isn't attached does nothing, so a buff ends up holding it at most once without any per-buff bookkeeping. In OnDeinit I walk myPlayer.BuffCount with getBuffFromList and unsubscribe the duration event, then check for BaseStackableBuff before unsubscribing the stacks event. One gap: a buff that left the list before deinit and still holds the handlers is not covered by this loop. Probably the list-change path needs a look for that. A test should change the list several times, then check that one duration change triggers one redraw, and that after deinit, changes on remaining buffs no longer reach the component.